The table grid has three problems. When a column is inserted somewhere before the last column, per-row vertical line formatting on the right border stays put instead of moving with the columns, so the outer border's styling ends up on an inner line. When the selected keys are re-sorted by index, the selection list afterwards no longer matches the sorted key order. Assigning object keys to a table that has none yet throws a null reference error. All three should behave consistently, without errors.

On column insertion, the per-row loop shifts entries in _singleVerticalLineFormats from _columnWidths.Length - 1 down to columnIndex. A grid has one more vertical line than columns, and the line at index _columnWidths.Length is the right border. Because the loop starts one below it, that border's format never moves when a column goes into the middle. I start the loop at _columnWidths.Length whenever columnIndex is less than that. When columnIndex is at or past the end (appending), I start at columnIndex - 1, so the loop does nothing. That matches the current behaviour on append, where the loop is already empty, and it mirrors how _verticalLineFormats is handled further down. I am not simply widening the bound in every case, because on append the border should stay where it is.

In the selection branch, newObjectKeys and newIndices are built from selectedKeys and selectedIndices and then sorted together with Array.Sort. selectedKeys keeps its old order, so later code that reads it would see a different order from newObjectKeys. I rebuild selectedKeys from the sorted array right after the sort.

When keys are replaced, both the statistic-suffix count and rowRealCountDifference read _objectKeys.Count. On a fresh table _objectKeys can be null, so I treat a null list as having zero keys in both places. The rest of that method probably still needs a check for other uses of _objectKeys. Tests should cover three things: a right-border format moves on a middle insert and stays put on an append; selectedKeys follows index order after sorting; and setting keys on an empty table does not throw.